Two behaviours in the permission and desk modules need coverage in the existing tests, and fixing if they fail. First, looking up user permissions with `findByUser` and an empty first argument should still filter by the second (type) argument alone. Second, when an administrator saves a role's desk layout, a user's own desk module must survive. Wiping it silently loses the user's personal desk setup.

In the permission test I want to pin `findByUser` with an empty first argument and only the second argument set. After `User(7201)` has created the user, asking with "1" should return exactly one row for UserID 7201, and asking with "0" should return none. I run these checks before `SetUserPower` so they don't depend on the department power assignments that follow. If the method currently builds its filter only when the first argument is non-empty, it probably ignores the type or fails outright. The asserts will show that, and any fix belongs in `findByUser` rather than in its callers.

For the desk, the risk is that `SystemRoleDesk.Save` probably clears and rebuilds `System_UserDesk` for the users of a role, which would drop modules a user added themselves. To reproduce this I act as user 7301: add a module with `AddModule`, place it on the desk with `UserModuleSet` using the existing tab, then switch back to user 1. I then save a one-item role layout for `role` with ModuleID 2 and expect code 100. Afterwards a row must still exist in `System_UserDesk` for user 7301 with that `UserModuleID`. This presumes 7301 belongs to `role`, which I still need to check in the test setup. If it fails, `Save` needs to limit its rewrite to role-provided modules and keep user-owned ones.